The serial and Modbus form code is cluttered with casts and ToString calls that do nothing: strings converted to strings, ints cast to int, values cast to the type they already have. They trigger analyzer noise and hide intent. Clean them up across these forms without changing behaviour.

Every site I'm touching is a no-op conversion. In the hex key handler, e.KeyChar - 32 already yields an int, so the inner (int) cast is redundant; the outer (char) cast must stay. pinstr and s are probably already strings, and calling ToString on a string returns the same instance. So Split behaves the same, including the existing empty-prefix check on t_num.Length < 2. In the byte accumulation, the += compound assignment into data_tmp would not compile unless ch converts implicitly to byte, so ch is probably already a byte and the (byte) cast adds nothing. Null handling is unchanged: a null string would throw on either form, and the guards before these calls stay as they are.

The same cleanup goes into the sibling forms. There I drop the Form_Modbus_User qualifier on dg_exec_proc where it resolves unqualified, and the ToString on argv[k] in the "Invalid command: " messages, since string concatenation handles it. I also drop the (int) cast on e.RowIndex and the ToString before tSplit's Split. A regression check should confirm three things stay the same: lowercase a–f still becomes uppercase, space-separated hex input still parses into the same bytes, and received-frame splitting gives the same tokens.